The SQL Server content store has two problems. First, setting up a fresh database fails: the table-creation script is rejected, so the content info and state tables and the link between them never get created properly. Second, after inserting a content row, the store works out the new row's id in a way that can return another row's id when rows for the same team are being added concurrently. Schema setup should succeed on a clean database, and every insert should get back the id of the row it actually created.

The setup routine builds three statements: create tblContentInfo, create tblContentState, then alter the state table to add a foreign key to the info table on Idx with cascading delete. Two of these have syntax errors. The Ri column is declared as "NVARCHAR(260) UNIQUE INDEX NOT NULL", and "UNIQUE INDEX" is not valid in a column definition. The constraint name opens with "[" but never closes it, so the bracketed identifier swallows the rest of the statement. According to the existing comment, failures here are only traced, so a partly built schema goes unnoticed. I'll drop the bogus clause so Ri is just NVARCHAR(260) NOT NULL, and close the bracket after FK_tblContentState_tblContentInfo. That removes the uniqueness on Ri. Keeping it as a plain UNIQUE constraint might be worth it later; a 260-character NVARCHAR key is 520 bytes, well within SQL Server's 900-byte index key size limit, but for now I'm just making the script run.

CreateSelectIdentityCommand currently selects the top Idx for mi_TeamIdx ordered descending. Its own summary admits this assumes no other insert for the same team happens in between. I'll replace it with a query for the last identity generated on the connection, cast to INT so callers still get an Int32, and drop the @Team_Idx parameter. SCOPE_IDENTITY() would be the tighter choice, but it only works in the same batch as the INSERT. This command runs as a separate command, so it would return NULL there. @@IDENTITY is per-connection, which fits. Its known catch is that a trigger inserting into another identity table would change it. No triggers are defined here, but that still needs a look if any get added. It also only works if the base class runs the select on the same connection as the insert, which I should verify.

Tests should check that setup runs cleanly on an empty database and produces the foreign key. They should also check that two interleaved inserts for the same team each get their own Idx back.